A pass over the live panel feed code to remove leftover noise, with no change in behaviour. In several places a value is computed and then recomputed or copied under a second name. Examples are the hide condition for the control buttons, the serialized maps string for a stored view, the incident icon list, and the home/away side passed to goal reconciliation. There are also a pointless interpolated string and redundant parentheses. These make the code harder to read and invite drift when one copy changes and the other does not. The feed's output and side effects must stay exactly the same.

This is a cleanup with zero behavioural change. In the control-button hiding loop, the code already stores onMaps && ctl && !overview in wantHide and writes it to _hideNow. The loop over cbs then passes the same expression again, spelled out, to HideEl. That is harmless today. But if someone changes the rule in one place, the cached _hideNow and the actual hidden state would disagree. Passing wantHide makes one expression the single source of truth.

In the view-cycle block, got2 is just a copy of pj taken right before the interpolated string that builds the stored entry in _vistas under _cycPend. Nothing touches pj between the copy and its use, so inlining pj gives the same JSON. The extra name only suggests that pj might change, which it does not.

In the incident extraction, IconClasses fills icons0. The code checks its count against 5 and then aliases it as icons, which feeds ics and the dedup key. The alias is the same list reference, not a copy. Naming the list icons from the start and dropping the alias changes nothing. It also keeps the more-than-five filter and the string join visibly working on the same list. Nearby, Reconciliar receives lado=="V"?"V":"L". Since lado is only ever assigned "V" or "L" by the preceding ternary, that expression returns lado itself. Passing lado directly is equivalent, and it removes a second place that would need editing if the side encoding ever changed.

The rest is cosmetic. The stats-button log message has a $ prefix with no placeholders, so a plain literal prints identically. The cast of ps to System.Collections.IEnumerable is wrapped in parentheses that do nothing. In both cases I am picking the simpler form the surrounding code already uses, not introducing a new pattern.

I considered tightening more, for example the duplicated empty catch blocks or the manual JSON assembly. That would risk changing output or exception behaviour, and this pass should be purely mechanical. Edge cases to check: if got is false, the _vistas assignment is skipped either way and CerrarTarjeta still runs once more than 14 seconds have passed since _cycOpen. The icons list is still built once per block, before the count filter. The HideEl argument is evaluated from the same booleans, so nothing changes when cbs is empty or HideEl throws inside its try. No other files or callers need to change, since no signatures move.

For verification, a snapshot test fits best. Feed the same UI tree through the incident extraction and the view cycle, and compare the emitted eventos JSON and the _vistas entries before and after, byte for byte. Also assert that the arguments Reconciliar receives are identical for both home and away incidents. Also assert that every control button's hidden state matches _hideNow across the on-maps, off-maps and overview combinations.